The shared-memory, document and vector helpers in this module call native routines whose names hide what they do. AssignValue, DestroyValue and CopyConstructValue operate on the 4-byte string handles that back fields such as dew point and wind speed. WaitForMutex and ReleaseMutexHandle are thin mutex waits and releases. GetCharPointer returns the mapping name string. IsModified reads the document's dirty flag. Readers cannot follow reference-counted string handling or locking at a glance. Each call should carry a name that states its real operation, with no change in behaviour.

Today the vector routines in this file work on arrays of 4-byte DwordValue slots. When the vector shrinks, the tail is torn down with DestroyValue. A regrow beyond capacity tears down the old elements the same way before the buffer is freed. Copying elements calls AssignValue, and construct-in-place calls CopyConstructValue. The same AssignValue does all the CMeteorologicalData setters (offsets 12 through 88) and SetRawData at document offset 676. Those slots hold string values such as sDewPoint and sRcsRawData, so each operation is really a string-handle copy, destroy or construct. The generic names hide that, and hide that ordering and teardown matter because the handles are probably reference-counted.

The shared-mapping trio locks the handle at offset 48 with WaitForMutex(…, uint.MaxValue) and unlocks it with ReleaseMutexHandle. In between, it passes GetCharPointer of the name at offset 28 to CreateFileMappingA or OpenFileMappingA. These are plainly the Win32 wait/release pair and a string accessor. Calling them WaitForSingleObject, ReleaseMutex and GetString matches the surrounding CreateFileMappingA, GetLastError and CloseHandle calls. IsDocumentDirty wraps IsModified, which I'm renaming GetDocumentModified so it reads as the CDocument getter. The string-handle trio becomes CopyStringHandle, DestroyStringHandle and ConstructStringHandle, and AssignDataVector becomes AssignVector.

The allocation paths are the other half. The DwordValue reserve path calls AllocateValueBuffer with the allocator block at vector+8. The DataVector path calls AllocateDataVectorBuffer the same way. Each has its own too-long thrower. The allocator block looks stateless, so the wrapper is probably just operator new of count times element size. I'll call @new(capacity * 4u) and @new(capacity * 24u) directly and route both overflow checks to one ThrowVectorTooLong. Before merging the throwers I need to confirm the two old ones raise the same exception and message. If they differ, collapsing them changes observable behaviour. The guards stay exactly as they are. For 4-byte elements the check is 1073741823u < capacity, and for 24-byte elements it is 178956970u < capacity. The unsigned multiply after each guard therefore cannot wrap. That is what makes dropping the wrapper acceptable.

I considered leaving the wrappers and adding doc comments instead. The names appear at dozens of call sites across several files, though, and a comment at the declaration doesn't help someone reading a setter. I'll also add parentheses around the dereference in the capacity computation. That is purely for readability; the arithmetic is identical.

Other files move with this. The declaration block that imports GetCharPointer and the AssignValue overloads is dropped. That includes the sbyte* and char* overloads, so any callers of those need their new targets checked. The GPS date, course and speed setters and the copy routine switch to CopyStringHandle and drop the ATL. qualifier on DwordValue. The doc comment above the field-by-field copy still says "using AssignValue" and should be updated so it doesn't point at a name that no longer exists. Startup-state fields in the CRT glue get readable names in the same pass.

Since this should be behaviour-preserving, tests should pin existing behaviour. Shrinking a string vector must release each tail handle exactly once. Growing within capacity must assign over live slots and construct the rest, and growing past capacity must free the old buffer. Requests just above 1073741823 and 178956970 must still throw. Creating a mapping that already exists must set the flag at offset 32. Every create, open and close must leave the mutex released.